Clicking QuickBooks Connect on the third-party integration form crashes, because the form never sets up its QuickBooks helper. The button should try to connect and, when sign-in can't be completed, show the usual QuickBooks failure message instead of throwing.

In ThirdPartyIntegration, ownButton1_Click logs the Countly activity and then calls quickBook.CreateRepository(). Nothing in the class ever assigns the quickBook field, so that call dereferences null. The connect button, probably btnConnectToQBO, therefore throws before any QuickBooks logic runs. The form also has a SuccessQBLogin handler, but nothing connects it to a QuickBook instance, so a successful login would never reach the form.

I'll create the QuickBook in the constructor, right after InitializeComponent, and subscribe SuccessLogin to SuccessQBLogin there. That mirrors how the Xero callbacks are wired in the same constructor. I could create the helper lazily in the click handler instead, but then every click would need a guard to avoid subscribing twice. A test should open the form as the ribbon does, calling Init without reading its result, then click the connect button where the client key can't be fetched. It should assert a single dialog starting with "TeamMate Analytics: " plus MessagesRes.QuickBook_Failed, and that QuickBook.IsActive stays false.